Frames can currently only be painted through OnPaint. I also want them delivered to the OnPaintToSharpDX handler, which receives the frame's bitmap, and to the OnPaintToUTLibrary handler, which receives the frame itself. Separately, when no OnAddBuffer handler is set, a buffer whose copy into the frame fails should not be treated as a good frame.

When no m_DelegateOnAddBuffer is set, the add path calls _Frame.FillBuffer(aRawData, aDataSize) and throws away its result. That leaves _IsExec at whatever value it had before. A failed fill, for example because the size does not match, is probably still passed on as a valid frame. When the delegate is set, its return value already decides _IsExec, so I make the default path match by assigning the FillBuffer result to _IsExec. IsProcess and Tag are still set as before.

In the paint routine, only m_DelegateOnPaint is called today, with or without a DC. After that block, and inside the same try so exceptions are handled the same way, I call m_DelegateOnPaintToSharpDX with aFrame.GetBitmap and m_DelegateOnPaintToUTLibrary with aFrame. Each is null-checked so that an unset handler costs nothing. The public setters for these handlers still need a look and may need adding. A test should add two buffers with all handlers set and check that the processed bytes are correct. It should also check that each frame gets one OnPaint, one bitmap callback and one frame callback with the right tag, and that every frame goes back to idle.